The diagnostics data for a SPEAK 710 device reports the wrong error-code count whenever the device returns a byte above 0x7F in its response. A count of 129, for example, does not come through as 129. Diagnostics should reflect the raw bytes exactly as the device sends them, because support relies on these numbers.

The diagnostics reader sends a GN protocol request and skips the first byte of the response. It reads the rest as 32-bit words in platform byte order. Today it gets those bytes by decoding resp.Data to an ASCII string and encoding that string back to bytes. ASCII cannot represent anything above 0x7F, so each such byte comes back as a replacement character, and BitConverter.ToInt32 then reads a corrupted number of bit flags. The string step adds nothing, so I copy the bytes directly, skipping the first one. That removes the lossy conversion instead of papering over it with another encoding.

The test simulates event 0x13 with a leading 0x10, then 0x81, padded to 21 bytes. It waits for "Total error codes:129", which pins the high byte surviving intact. Alongside this I also make the ProtectedParameterIds setter take devicePluginLock and bail out after disposal. SupportsResetSettingsToDefaultValues gets a null check on settings.